The form-controls data access class leaks database connections when something goes wrong. In the insert, load-by-ID and update methods, the connection is opened and then closed only on the success path. If the command throws (a constraint violation, a timeout, or the cast on a NULL form code when loading), the connection stays open. Under repeated failures this can drain the pool and affect unrelated requests. The connection, and the reader when loading, should be released whether the call succeeds or throws. What each method returns, reads or throws must stay the same.

Three methods in this class follow the same pattern. They set up the parameters, call `_conConnection.Open()`, run the command, and call `_conConnection.Close()` afterwards. The insert-style method returns `Convert.ToInt32(_cmdCommand.ExecuteScalar())` through a local `Result`. The update-style method calls `ExecuteNonQuery`. The load method opens `_dtrDataReader` with `CommandBehavior.CloseConnection`, copies the first row into the properties, then closes the reader and the connection. None of this cleanup sits in a protected block, so any exception between Open and Close skips it.

The load method has a known way to throw. The comment says so: `CAM_FRM_CODE = (string)_dtrDataReader["CAM_FRM_CODE"]` raises InvalidCastException when the column is NULL. When that happens, the reader and the connection are both left open. The scalar and non-query calls can throw for ordinary database reasons, with the same result. Because `_conConnection` is a field, a later call on the same instance would try to Open a connection that is already open, and that fails too. So one error can spoil the whole object, not just one call.

I'll wrap each Open/execute sequence in try/finally and close in the finally. The code suggests another route: a `using` block around the connection or reader. But `_conConnection`, `_cmdCommand` and `_dtrDataReader` are fields the constructor probably sets up and other methods probably reuse. Disposing them would change their lifetime for the rest of the class, and that needs a check before anyone relies on it. Try/finally with `Close()` keeps the objects as they are and only makes sure the existing cleanup runs. I'm also not adding a catch. The callers should still see the same exceptions, including the cast error. Masking that bug is not the job here.

For the scalar method, the result can come straight from inside the try. The finally still runs before control goes back to the caller, so the `Result` local is no longer needed. For the load method, Open or ExecuteReader can fail before the reader exists. If the finally then touched `_dtrDataReader`, it would act on a stale reader left over from an earlier call, or on null. So I'll set `_dtrDataReader = null` before the try and close it only when it is non-null. The reader uses CloseConnection, so closing it already closes the connection. Calling `_conConnection.Close()` afterwards does no harm, since Close on a closed connection does nothing. It also covers the case where the reader was never created. The property assignments move into the try unchanged. The empty-string handling for NAME2 and LIST_ITEM_VALUE stays the same, and so does the direct cast on CAM_FRM_CODE.

Other data access classes in the project probably use the same Open/Close pattern and would leak the same way. They are worth a look, but this file can be fixed on its own.

A test should cover the failure paths. After loading a row whose CAM_FRM_CODE is NULL, the method should still throw InvalidCastException, and the connection state should be Closed afterwards. A second call on the same instance should then succeed. The insert and update methods need the same check after a forced database error, such as a constraint violation. They also need a check that on success the returned ID and the loaded property values match what they were before the change.